Each time this error-indicator control builds its error icon, it leaks a GDI bitmap handle. Setting Child more than once stacks the old child alongside the new one, and a null Child is passed into the panel. The icon should not leak, and the container should hold only the current child, or nothing.

Today the error image comes from calling img.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a GDI handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without freeing it. Since the handle is never stored, it can never be released. I'll put it in a local IntPtr, build the BitmapSource from it, and then call DeleteObject. Core.Win32.Gdi32.DeleteObject is probably already in the project, but I still need to check that it exists and has the expected signature. Deleting right after creation is fine because the BitmapSource keeps its own copy.

SetChildElement just adds Child to _childControlContainer. A second call adds another element, so stale children pile up, and a null Child goes straight into Children.Add. I'll clear the panel first and add only a non-null Child. That also means setting Child to null removes whatever was shown. A test should check that replacing Child leaves exactly one element in the container, and that setting it to null leaves the container empty.